Picking lines scanned with a plain unit barcode are not being found. When a line has no package code, the lookup key is taken from UPC_SCAN, and the pick-item search compares against UPC_SCAN too. But picking lines keep their unit code in UPC, so scans that should match a line miss it. Picking lookups should match on the unit code in UPC, as well as on the package code and on UPC2. The pick list also needs a column that shows an "X" when a line's IS_COMPLETED flag is 1, so finished lines are easy to see.

When the picking node is loaded, the code first checks UPC_PKG_SCAN. If that is blank it falls back to UPC_SCAN to build upcToFind. The search over pickItemsTable then matches a row when pUPC equals UPC_SCAN, UPC_PKG_SCAN or UPC2. For picking lines the unit code sits in UPC, so both the fallback and the search use the wrong field. A unit-only line either gets an empty or wrong key, or never matches at all.

I am changing the unit-code field to UPC in both places and leaving the package-code and UPC2 comparisons alone. I could add UPC as a fourth option next to UPC_SCAN, but that would hide the mistake. These are picking lines, and their unit code is UPC, so I am replacing the field rather than widening the search. The comment on the search should also say that UPC holds the unit code. pickItemsTable probably needs a UPC column, and the node needs a UPC element; both still need a check, because a missing UPC element would make SelectSingleNode return null and throw.

I am also filling IS_COMPLETED_X from the value just written to IS_COMPLETED: "X" when it is 1, otherwise empty. That column has to exist in the table definition. Tests should check that a line with only a unit code is found by that code, that package codes and UPC2 still match, and that IS_COMPLETED values of 1 and 0 give "X" and "" respectively.